The fundamental data form cannot be created through the normal model machinery, so it does not open from the navigation tree at its place under the current year, and it does not load from a saved file. Other units need its organisation number and company type, so it must open there.

Today the form's CreateXml constructor takes its option as TMd.TCreateXmlOption. The class reference I am adding for it builds the form two ways: from a tree item, and from an XML element with a file version and an option. On the XML path the option is typed TMd.__n61fe8b8c67aa6043a72eb7fa, which is an unclear name, and I pass it straight to the constructor. I could convert between the two option types inside the factory. Instead I change the constructor's parameter to that type and keep handing it on to base unchanged, which is simpler. I still need to check that the base constructor accepts this type. The file probably also needs the DocumentValidationRecordStreamUnit using for code that relies on it.

The class reference gives the group "/fundamentaldata" and the form id "fundamental data". Tests should open the form from a tree item and check that it sits at "/root/years[1]/fundamentaldata/fundamental data". They should also check that the investment grid's row labels and the establish list's five rows are seeded, and that the top panel's caption, guide text and signature models exist. Finally, values written to "corporate-idno-edit" and "company-type-combo" should read back through TCompData.